When an aircraft aggregate is closed and a successor row is created, the new row starts with no totals. Total columns are not copied, so its limits are computed from empty values. The successor should carry its own correct totals before its limits are worked out.

Right now the method calls totals.SetAggregateTotals(agg) on the finished row. It then creates newRow through aircraft.NewAggregate and copies fields across with DataUtility.CopyDataRow. The Total columns are marked Copy = false, so newRow never receives any totals. It then clears IsExpired and its other flags, and its limits are later computed from whatever totals it holds, which are missing. The comment even states the new row does not receive them. It treats that as fine, but it is the bug.

I could mark the Total columns as copyable, but that would hand the successor the predecessor's values rather than totals computed for itself. It would also change behaviour everywhere CopyDataRow is used. A better fix is to call SetAggregateTotals(newRow) right after the copy, so the totals are computed for the new row itself. I also need to update the comment. A test should create a successor and check that its totals are set and its limits reflect them.